Once the player has opened any mission's details, Wargear stays stuck in deploy mode. If they then go back to the map, go Home and open Wargear from there, it still acts as if a mission is being prepared, when it should behave as plain Wargear whose mission button just goes to the campaign map. Deploy mode, with auto-equip for the chosen mission and deploy entering that mission, should apply only when Wargear is reached through a mission's deployment button. Without this, the player can be sent into a mission they never chose to deploy.

Today UIScreen_MissionDetails.BeginEnter calls SetWargearScreenMode(WargearScreenMode.Deploy) every time that screen is entered, so Wargear can be reached from details in the right mode. Nothing sets the mode back. m_wargearScreenMode in UIActions keeps the last value it was given, so after one visit to mission details every later trip to Wargear, from any screen, finds Deploy. That is the bug: the mode tracks "details was once entered" and not "Wargear was opened from details".

I could reset the mode to Normal when leaving details, or from Home and every other screen that opens Wargear. That spreads the rule over many places, and any path I miss keeps the stale value. It is simpler to decide the mode at the single point where Wargear is opened, in UIActions.GoToScreen. When the target is PTUIScreenManager.WARGEAR_SCREEN_ID, the mode becomes Deploy if the current screen is "MissionDetails", and Normal otherwise. Then the assignment in MissionDetails.BeginEnter can go. Because the mode is worked out on every entry, it can never carry over. GoToScreen also has a branch outside the front end that keeps the screen ID for later. Whether the mode should be decided for that kept ID too still needs a look.

The campaign test should cover both paths in one run. Select mission 2, go back to the map, go Home and open Wargear: the mode must be Normal, and its deploy button must land on CampaignMap. Then select the mission again and go to Wargear from details: the mode must be Deploy, auto-equip must put on the better helm, and the selected mission must be RS02. Finally, deploying and continuing past the loading screen must leave the game active with RS02 as the selected level, with no exceptions logged.